In the gain calibration step, the live reading, its unit code and the write button's enabled state are updated from the step's polling thread. These updates touch WinForms controls off the UI thread. Polling also continues after the wizard ends. The readings should update safely from any thread, and polling should stop once the wizard finishes.

Today the view's NewPvValueChanged, CurrentPvValue and CurrentPvUnitCode setters assign writeNewPvValue.Enabled, currentPvValue.Text and currentPvUnitCodeLabel.Text directly. The step's polling thread calls these setters, so the controls are changed from a non-UI thread. That is likely behind the sporadic WmPaint failures that the test driver currently filters out. I'll route just these three setters through a small helper that checks InvokeRequired and Invokes onto the view's thread, or runs inline when already on it. The other setters appear to be driven from the UI side and can stay direct. I use Invoke rather than BeginInvoke, so the poller blocks until the update lands. That blocking makes it important that polling stops before the form goes away: an Invoke on a disposed control would throw. So Next() in the presenter calls End() on the null progress view before EndWizard. The APT2k step gets the same fix.

For tests, the driver should stop swallowing WmPaint exceptions, so every thread exception fails the script. After the wizard ends, a test should overwrite the currentPvValue label, wait a moment, and assert the text is unchanged. That shows nothing is still polling into it.